The analyst's change list cannot be filtered today. Analysts need to see changes in four views: their own open changes (the default), all open changes, unassigned open changes, and every change. Each row should show the status name, not just its id, with the newest changes first.

The data access class for changes builds parameterized commands through NewCmd and runs them with ObnoVik.GetDSCMD. Nothing in it returns changes by list filter, so the list page has no way to show "my open" against "all open" or "unassigned". I am adding GetChangeList(strFilter, strUser) to mirror the ProblemDA method added alongside it, so both modules behave the same.

"Open" means the change's status is in changestatus with sys_change_suspend<>2. "Unassigned" treats both NULL and empty sys_assignedto as unassigned. Any filter string I don't recognise falls back to "my assigned open", which uses @strUser as a parameter rather than concatenating the user name into the SQL. "change" is bracketed because it is a reserved word. The status name comes from a correlated subquery, so under the "all" filter a change whose status is missing still appears, with a null status. The list page still needs to be wired to pass the filter and the user. A test should pin each filter's rows and the descending sys_change_id order.